Across the persistence layer, every insert or update that runs inside a local SQL CE transaction takes three statements: build the command, attach the transaction to it, then execute it. This happens in more than a dozen places in this file alone, and in many sibling files. Forgetting the attach step would run a command outside the transaction the surrounding code has opened. I want the transaction bound at the moment the command is built, so each call site reads as one step and this mistake becomes hard to make. Behaviour must stay exactly the same: same SQL, parameters, commit and rollback.

Today every bulk-load routine here follows the same shape. It opens localConnection, begins a transaction, and loops over incoming rows. For each row it builds an object array of values and turns that into SqlCeParameter[] through CreateSqlCeParameterArray. It then calls CreateSqlCeCommand(localConnection, sqlText, params), sets the Transaction property on the result, and calls ExecuteNonQuery. After the loop it calls transaction.Commit(). Two routines also read an override price and issue a second update command. That command follows the same three-step pattern with updateSCCmdString and scUpdateParams.

The problem is not a bug in any one routine. It is that the transaction is bound in a separate step from building the command. That extra line is repeated in every insert and update in this file. It is repeated again in other files, including one that locks m_localLockObject around an insert on mobileAdminConn. Several other files wrap the command in a using block and set Transaction as the first line inside it. A new routine copied from an older one could easily drop that line. The command would then run outside the transaction, or probably fail at execution, since SQL CE generally refuses a command on a connection with an open transaction unless the command is enlisted in it. The failure would show only at run time, and only on that path.

My plan is to give CreateSqlCeCommand a form that takes the transaction as a fourth argument and assigns it before handing the command back. Each call site then becomes a single expression, CreateSqlCeCommand(connection, sql, params, transaction).ExecuteNonQuery(). In the using-block files the transaction moves into the CreateSqlCeCommand call and the assignment inside the block goes away. I prefer this to a helper that also executes the command. The using-block callers still need the command object itself, and a factory that returns a ready command serves both styles. I keep the existing three-argument form for the places that run without a transaction, such as the override SELECT reads. I still need to check where the helper is defined, probably a shared base class, and confirm the new form sets Transaction and nothing else.

Scope matters. Every site that sets Transaction right after CreateSqlCeCommand should switch together, so the codebase has one idiom. That covers each insert loop in this file, the two override-price updates, the locked insert on mobileAdminConn, and the using-block inserts in the sibling persistence classes. The SQL strings, the parameter arrays and the order of calls within each loop stay as they are. The Commit calls and the catch and rollback handling around them stay as they are too.

As for edge cases, the new argument should behave exactly like the old property assignment. If a caller ever passes null, the command should end up with no transaction, just as before. The connection passed in must still be the one the transaction was started on. The helper should not try to check that; SQL CE will reject a mismatch when the command runs, as it would have before.

A test should pin down that each routine's writes belong to the transaction. Load a batch, force a failure partway through before Commit, and check that no rows from that batch remain. Then run a clean batch and check that every row persists. For the style and system routines, also check that the override price update is applied in the same transaction as the insert that precedes it.